The two private helpers that split merged Hex and S19 text into lines are named ThreatHex and ThreadS19. The names are misspelled and say nothing about what the methods do, so readers of the merge code get confused. They need names that describe their job.

ThreatHex splits the ordered text into lines on "\r\n" and drops every end-of-file record except the last one. ThreadS19 splits the same way and drops the S7, S8 and S9 termination records that come before the last line. Their names look like typos of "treat" and have nothing to do with threads, which misleads anyone reading the merge flow. Only the file-building routines call each one, at the return after hexStrings is filled.

I'm renaming them to SplitHexLines and SplitS19Lines so the pair reads alike and matches the doc comments. I'm leaving the bodies and summaries alone, so behaviour stays the same. Since both are private, the only call sites are probably the two returns in this class. A search of the project for the old names is still worth doing, to catch reflection or string lookups. A test should check that the merged Hex and S19 output is byte-for-byte the same as before.